In the gacha scene, the drawn knight's dialog cannot be relied on: nothing checks that a tap on the dim background closes it, that the next paid draw brings it up again, or that the back button returns to the room. Players need to dismiss the result, draw again and see the new knight, and leave the scene. Also, the account should hold the character the draw just added.

Today the gacha test stops once the drawn knight is in the player core's character list and matches the drawn type. The scene setup does not tie the knight's dialog to the popups controller that dims the screen and closes popups. So a tap on `DialogBackgroundController.DimImageEventTrigger` probably leaves the dialog up, or a later draw does not bring it back. I am placing the dialog under the popups that show and hide it when the GachaScene loads, in the scene-objects setup. The other option is a separate close path in the dialog itself, but that would skip the shared background handling every other popup uses. That setup also gives alerts their open sound and needs a look so nothing else in the scene changes.

The test should tap the background and assert the dialog is inactive. It should then reset coins on the server to 60 and set the client's `GachaPoint` to 60, so the second draw is not stopped as short of coins. After confirming the alert and running the loop, it asserts the dialog is active again. It should also tap `BackToRoomSceneButtonController.BackButton` and assert that "RoomScene" is active. The server-side run expectation rises from 2 characters to 3 with 10 coins left. That probably means the run now completes a draw that adds a character, and it needs checking against the server flow.